The unlock window throws a NullReferenceException when it opens in a layout that has no hero tab. The hero tab label or its button is not assigned there, so the code that resets and highlights the tabs fails and the panel never finishes setting up. The window should open normally whether or not the hero tab exists. When the tab is present it should look and behave as it does today.

When the window opens, the method that takes the panel type and an optional monster dictionary logs the opening through StatisticCollector.PanelOpened. It then resets every tab to its inactive look: each label's color becomes disabledColor, and each button's "Background" child gets the "tab1-passive" sprite. Later, the branch just before the PanelType.Build case wires the prev button to UpdateBuildScreenButtons and then highlights the hero tab with enabledColor and "tab1-active". The hero-tab calls among these assume heroButtonLabel or heroButton is assigned. In a scene or prefab where the hero tab has been dropped, either reference can be null, and the first dereference throws.

I will add a null check around each touch of heroButtonLabel and heroButton, in both the reset block and the highlight step. The label and the button get separate checks, so a label missing without its button, or the other way round, is also handled. I am not guarding the build, levels, unlocks and equipment tabs; they are expected to exist, and guarding them would hide real wiring mistakes. A test should open the hero branch and then the Build panel with both hero references null, and confirm there is no exception. It should also confirm that, with the tab present, the colors and sprites still switch between passive and active as before.